When a knock-out match has only one team decided, the next-match line on the start screen should read like "NZ V TBD". It must do so both when the match belongs to the user's favourite team and when it is simply the next scheduled match, so half-decided pairings display correctly rather than failing.

The start screen already has a case where neither team of a knock-out match is known, and the line then reads "TBD V TBD". Server updates that send a knock-out match with Team2 null and Team1 set leave both teams empty in the stored match. A half-filled pairing can still end up in the database directly, and the next-match display probably never handled it. The code that resolves team names likely expects either both teams or neither, so one null side probably breaks the lookup or the text. I want the known side named and only the missing side shown as TBD. The same should hold if Team1 is null and Team2 is known. That needs a look too, but the test covers only the Team1 case.

There are two ways to reach this line. One is the favourite team's own match and the other is the general next match, and these may be separate branches, so both need fixing. The test loops over stored users with favourite 5 and with favourite 6. For each, it schedules match 186879 for tomorrow, sets Team1 = 5 on it, starts the app and asserts that NextMatchBetween reads "NZ V TBD".